The triangle packer in the glTF exporter sometimes produces bad texture atlases. Triangles placed in right-to-left rows can overlap their neighbours or leave wrong gaps. When the atlas is full, packing keeps opening new rows past the bottom edge instead of stopping and reporting that it has run out of room. Edges walked into the wave profile can also be off by a pixel for steep edges. Packing should give non-overlapping triangles that stay inside the atlas, and should report a full atlas cleanly.

Three separate faults meet here. In the Bresenham-style edge walk, the initial `error` is set with an arithmetic shift. When `dy` dominates, the value is negative, and the shift rounds toward negative infinity instead of toward zero. For odd `dy` the start error is then one step off the usual half-step, so the rasterised edge, and the pushed-out wave offsets, can be a pixel off. Plain integer division by two gives the standard truncating behaviour. The second fault is in the row loop. It computes `top`, `baseY` and `apexY` from `rowY + rowHeight` without checking them against `height`. Once rows pass the bottom, the wave is probably read at indices outside the column, and triangles land outside the texture. I check `rowY + rowHeight >= height` before doing anything else in the loop. On that condition I set the existing out-of-space flag and break, so the caller's existing handling takes over and no new signal is needed.

The third fault is in the right-to-left branch. The two candidates pass apex offsets `-triangle.x` and `-(triangle.w - triangle.x)` in the wrong order. Later, `flip` maps the stored x to `w - x`, so each candidate has to be measured with the apex offset that its flip state actually produces in mirrored coordinates. I swap those two arguments and keep the shared `- triangle.w` and the one-pixel decrement. Tests should cover steep edges with odd `dy`, a right-to-left row with asymmetric triangles, checking for no overlap, and a set of triangles too large for the atlas that must end with out-of-space and no placement beyond `height`.